Writing tests for stars, checkpoints and the goal needs the same setup the hazard tests already use: a hero flying along y = 0 with no gravity through a laid-out level, stepped until some condition holds. That setup is private to the hazard tests today, so new test classes cannot reuse it without copying it.

Right now HazardTests owns a private Fly method. It resets the host, sets CurrentLocId to 1 and CurrentLvlId to 2, and builds an "lvl" scene with a camera carrying gameStateStore, camerascript and gamescreengui. It places the hero through Scenes.Level at x = -10, zeroes playerG, runs the caller's layout, loads the level and then sets the hero's velocity along x. HazardTests also owns a private RunUntil that steps frames until a predicate is true or the time budget runs out, then asserts the predicate. I want a goal test to share both rather than copy them, and the natural home is the shared Scenes helpers next to Level and LevelObject.

In Scenes I'll add Flight(speed, layout), which returns the hero. Callers then fetch physics and state themselves, because HazardTests keeps those in static fields and a new test may want them as locals. I'll move RunUntil over unchanged. The velocity still has to be set after LoadLevel, as it is now. HazardTests' Fly then calls Scenes.Flight and only fills its fields, and every RunUntil call becomes Scenes.RunUntil. The existing hazard tests should pass unchanged, and a new goal test will exercise Flight on its own.